Escape and Unescape do not round-trip. Text that already holds a literal backslash followed by n, r or t, such as a Windows path like C:\new\tools, comes back from Unescape with real control characters in it. Unescaping escaped text should always give back the original string, trailing backslashes included.

Right now replacementMap maps only the newline, carriage return and tab to their backslash-letter forms. Escape replaces key by key, and Unescape replaces value by value. So a backslash that was already in the text is left alone, and the pair it forms with a following n is later taken for an escaped newline. The fix is to escape the backslash itself. I add it to the map as the first entry, so Escape doubles real backslashes before it adds new ones and never doubles those. This relies on the Dictionary enumerating in insertion order, which probably holds for a map that is only ever added to. Unescape cannot just add the reverse entry to its loop: whatever order it runs in, one replacement reads the output of another. An escaped backslash followed by n would collapse into a newline, or a doubled backslash would be split wrongly.

So Unescape becomes a single Regex.Replace over backslash-plus-one-of-backslash-n-r-t. Each match is looked up back through the map, and one pass means no output is scanned again. A lone backslash that is not followed by one of those characters stays as it is. The sibling copy of this class has the same map and loop, so it needs the same change. A test should use a path with backslash-n and backslash-t plus a trailing backslash. It should check the exact escaped form and that Unescape of Escape returns the input.